The dashboard's Channel Protection view shows no summary figures for the selected range, and it shows nothing from the reviews people enter in the Evidence Log. I want a Totals box that gives the total, enforced and simulated action counts, distinct users, distinct channels, and the most frequent category. I also want an Evidence feedback box that shows how many cases were reviewed, the counts for Correct, False Positive and Unsure, and the false-positive rate, both overall and per category. That would let operators judge how the protection rules are doing and tune them without leaving the dashboard.

The dashboard already has a helper, IsSimulationEvent, which treats a "Simulation:" prefix on the action type as marking an event that was simulated rather than enforced. The window probably already builds a filtered list of ProtectionEvent items for the chosen range. What's missing is a step that turns that list into summary numbers, and a step that turns the reviewed evidence cases into tuning feedback. I'll write two rendering methods that take data already filtered for the range and fill the named text blocks and the list. I'll keep querying and filtering in the caller, which I still need to check and wire up.

For the totals I count simulated events once with IsSimulationEvent. Enforced is total minus simulated, so the two always add up to the total and no event falls into a third bucket. Distinct users skips blank nicks and compares case-insensitively, since IRC nicks are case-insensitive. A channel name such as #help can exist on several networks, so I key channels on network plus channel. The separator between them is a newline, which can't occur in either part, so two different pairs can never join into the same key. The summary sentence has three cases: there are no events, there are events but none has a category, or there is a busiest category, which I name along with its count. When categories tie, OrderByDescending keeps the first group encountered, and that's acceptable here.

For feedback I take (ProtectionEvidenceCase, ProtectionEvidenceReview) pairs and match on the exact verdict strings "Correct", "False Positive" and "Unsure". I need to confirm these are exactly the strings the Evidence window stores. The false-positive rate has to agree with the Evidence window, so its denominator is decided cases only, meaning Correct plus False Positive, with Unsure left out. The doc comment gives the example that 6 correct and 2 false positives make 25%. When nothing has been decided the rate shows "n/a", so the code never divides by zero.

The per-category rows group on category case-insensitively and put blank categories under "(none)". Each row carries the reviewed count, correct, false positive, unsure and its own rate, and rows are sorted by reviewed count descending. I need a ProtectionFeedbackRow record with that constructor order and a Reviewed property. The XAML needs FeedbackByCategoryList plus the new text blocks: ProtectionTotalText, Enforced, Simulated, Users, Channels, Reviewed, Correct, FalsePositive, Unsure and FeedbackText. The code-behind also picks up a System.Net.Http using. That's probably for another part of this work, so I'll leave it alone.

A review whose verdict is anything other than the three known strings still counts toward Reviewed but toward none of the three buckets. That means Reviewed can be larger than the sum of the buckets. I'll accept that, because it reflects the data as stored. When there are no reviewed rows, the text explains where to mark cases, so the empty box still tells the operator what to do.

Tests should cover the following. The 6/2 example produces "25%", and Unsure doesn't change it. Zero decided cases gives "n/a". The same channel on two networks counts twice, while nick and channel differences only in case count once. Enforced plus simulated equals the total. The three summary-sentence cases each show. Blank categories collect under "(none)".